Many constants in the internal API class have names that don't match their values or their use. Auth0DiedConsole holds "[Auth0] Reading the token answer". Auth0RefererHeader holds "Origin". Auth0ProofTokenAlg is the quote that closes a DPoP nonce. Auth0OpenedCode is the second-factor message, and AwsRefreshGetServicePlease labels a failed signed GET. Anyone reading the Auth0 login flow, the DPoP proof builder or the AWS signer has to look up every value to see what the code means. The names should say what each value is. No string value and no runtime behaviour should change.

The API class is a flat table of string constants used by the Auth0 login, token and DPoP code, and by the AWS request signing. A good number of the names describe something other than their value. Auth0IndexPage is the username identifier page. Auth0CallbackPath is "/authorize", not a callback. Auth0StartCall and Auth0StartReturn are the "js-available" field name and the literal "true". Auth0PasswordCap is just "false". Auth0BrowserField is "is-brave". Auth0Homepage is the "no page" text. Auth0BrowserFinish is a full stop. Auth0RefererHeader is "Origin", right beside Auth0RefererPage, which really is "Referer". Every call site reads as if it does something other than what it does.

I am renaming only. Every value keeps its exact characters, including the format string in Auth0ProofPayload, the JWK and proof fragments, and every console and failure message. I could instead inline the literals at their call sites, or split the table per service. Either would touch more code and change the project's existing way of keeping these strings central. Renaming in place keeps the table and the alignment style.

For each name I go by the value and by how the code uses it. The DPoP pieces become Auth0ProofNonceKey and Auth0ProofNonceClose, since ProofFor wraps the nonce between them. The failure texts get names for when they fire: Auth0AfterPassword, Auth0OpenedAfterUsername, Auth0PasswordNoPage, Auth0CallbackNotAllowed, and Auth0MfaRequired with Auth0MfaSuffix. The console line that continues past a page becomes Auth0ContinueConsole. The generic "true" and "false" become Auth0True and Auth0False rather than keeping names tied to one field. On the AWS side, the "x2" formatter becomes AwsHexFormat, and the GET failure label becomes AwsGetRequestFailed to match the existing AwsPostRequestFailed. I leave alone the constants whose names already fit.

Because these are const strings, the compiler catches every stale reference, so the real work is updating call sites. In the Auth0 class these include TakeToken's console call and ProofFor's nonce suffix. The SignIn path probably uses many of the page, form-field and failure constants and still needs a full pass. In the AWS class, the signed GET's exception label and the hex helper change. Nothing outside the assembly should bind to these names, since the class is internal, but I still need to check for reflection or string-based lookups.

While I'm in those files I'll also fix a few misleading locals and fields. In the Auth0 class, mediumUntil becomes refusalAnnouncedAt, matching its comment, and the token request's dpop variable becomes nonce, because it holds the server's nonce, not a proof. In the AWS class, serviceUrl becomes linkedHost, because it stores a host compared against host. Query becomes queryStart. The HttpListener local ls becomes listener. These are pure renames with no logic change.

A test should pin down the behaviour that must survive. The DPoP proof payload should serialize byte-for-byte as before, both with and without a nonce. The login form posts should carry the same field names and values, the Origin header should still be sent under "Origin", and the failure messages should read the same. A simple check that these constants still equal their literal values would guard against a rename that accidentally edits a value.